In the book reader, tapping an option that has already been chosen a second time does nothing. Its child nodes do not run again, because once a node has ended, every later tick just returns its end status until the node is reset. A second tap should play the option's children again, and the node should carry on ticking without running its start logic again.

Node.Tick runs OnStart on the first tick and then OnUpdate until it returns something other than Running. After that it runs OnStop once and keeps handing back the stored end status until Reset makes the node fresh. Reset is too much here: it would rerun OnStart, and the view node has its own start work (startEffect and so on). What is missing is a way for a subclass to put an ended node back into Running so that OnUpdate is called again.

I'll add a protected Resume that sets status back to Running and leaves started alone, so OnStart is skipped. The view node's stoped field then becomes a property: clearing it calls Resume, which re-arms the node when an option is tapped again. I still need to check whether OnStop can fire a second time when the resumed node ends again. The class summary should mention Resume. The test should tap o2 a second time and check that o1 hides, that "c" plays again, and that o1 shows again.